When a publish job finishes, whether it completes, is cancelled or fails, the tray app shows a balloon tip with the result and quits straight away. The notification vanishes before anyone can read it, so users never see the final status or the error text. The final message should stay visible briefly before the application exits.

Right now the status handler calls ShowBalloonTipInfo and then ExitApplication on the very next line for the Cancelled, Error and Completed cases. ExitApplication probably tears down the window, and I can see the cleanup path disposes notifyIcon and sets it to null. Once the tray icon is disposed its balloon tip disappears, so the final message is gone almost as soon as it appears. Waiting, and the other status cases, only show a tip and keep running, so they are not affected.

The fix is to delay the exit instead of blocking. I don't want Thread.Sleep, because it would freeze the UI thread and the balloon might not even paint. Instead I'll start a DispatcherTimer on the window's own Dispatcher with a 2000 ms interval. On the first Tick it stops itself and calls ExitApplication. That keeps the shutdown on the UI thread, where notifyIcon and the window live. The timer runs once because it stops before exiting. One edge case is a user closing the app from the tray during those two seconds. Then ExitApplication may run twice, and the null check on notifyIcon should probably handle the second call, but the rest of ExitApplication still needs a look. A test should check that the app is still running right after a terminal status and that ExitApplication runs exactly once after the delay.